Tapping a ladder tile on the user-levels screen should show that server level's info board and let the player start it. Clearing it should open the next tile. A tile past the server's levels should show no board and throw nothing. Today this flow does not work end to end.

This scene-building code creates the user-levels UI. It builds `levelObj` with five Text parts, plus the `UserLevel` reference object and the slider pages. It never creates a `levelBoard` page for the board. The slider's OpenLevel path is gaining a call to `getOneLevelFromParse(..., true)`, which fetches the level and hands it to `GetPlayerData_display`. That display code probably goes through `board.levelBoard`. Going by the comment I am writing, Openpoplevel writes the code into part5 and the maker into part7, and refreshpage writes parts 1 to 4. So I need a `levelBoard` page under `board.gameObject` with eight Text parts named part1 to part8. Reusing `levelObj` is wrong because it only has five parts and is a different page.

For a tile beyond the server's list, `ElementAtOrDefault` yields null. The fetch then presumably fails, so nothing is displayed and `levelBoard` stays inactive. The test should cover three things. Tiles 1 and 2 show the right code and maker in part5 and part7. Finishing a level makes the next tile interactable. Tile 3 leaves no active `levelBoard`, and no exception appears in the log.